The resolution list on the home video settings screen drops real screen resolutions. An entry is skipped whenever its width and its height have each appeared before, even if never together as a pair. Every distinct width-and-height pair should be offered, so players can pick any resolution their display supports.

In VideoSettingsHome the loop over Screen.resolutions adds an entry to screenWidthList and screenHeightList only if its width is missing from the width list or its height is missing from the height list. The width and height checks are independent lookups. So once, say, 1920×1080 and 1280×1200 are in, a 1920×1200 entry is thrown away even though nobody has seen that pair. The old comment admits this and says VideoSettings deduplicates the same way. That other class probably has the same bug and still needs a look, though I'm only changing this file now.

I'll treat the two lists as parallel. I'll skip an entry only if some index j has a width equal to this one and screenHeightList[j] equal to this height. Using LINQ's indexed Where with Any does this without adding a pair type or restructuring the lists other code probably reads by index. That needs System.Linq. The loop is small, so the quadratic scan doesn't matter. Entries with the same size but a different refresh rate still collapse to one, as before. A test should feed a set of resolutions where widths and heights repeat only across different pairs, and check that every distinct pair survives and exact duplicates appear once.